Several local variables in the phone wrapper have names that mislead or say nothing. In the reconnect path, a flag called `isconnect` actually marks a reconnect request. `has` holds the result of activating a line, and `lineX` holds the phone display. `returnvalue1` accumulates dial and DTMF error codes, `dbg1` describes an incoming event, and `nummer` is the current call number. There are also `form2`, `dedval` and `symex`. Anyone reading these paths has to work out what each variable means from context. The variables should carry names that state their purpose, with no change in behaviour.

The code around reconnects, line activation, dialling, event logging and configuration parsing works, but it is hard to read because of its local variable names. In the "re-initialize" branch, `isconnect` is set when `symbol_data[0]` lowercases to "re-initialize". It is really a reconnect flag, and its name suggests the opposite intent. `lineX` is passed by ref to `kdPhone.ExtPhoneGetDisplay`. It exists only so that a dead connection throws before the rebuild, and it holds display text, not a line. `has` stores the boolean from `ActivateLine` and appears twice, once in the reconnect branch and once in the normal activation branch. The problem is purely readability, so the fix is a rename of these locals and nothing else.

I pick each name to describe what the value is. `isReconnect` matches the branch's purpose and its debug message, "Restart Kd Tele Service". `display` matches what `ExtPhoneGetDisplay` fills in. `activated` fits both `ActivateLine` call sites. In the dial routine, `returnvalue1` first takes the result of `DialNumber(predial, 0)`. If that is nonzero, it is reassigned from dialling the full number. Finally the `GenerateDTMFDigits` result is added to it with `+=`, and that sum drives the "Setup of Call failed" message and `GetErrorMsg`. I call it `dialResult`, because the dial is the main contributor. I keep the additive accumulation exactly as it is, since this is a rename only.

The rest follows the same logic. `dbg1` becomes `eventDescription`, since it is the formatted event summary passed to `DebugMessage`. `nummer` becomes `currentCallNumber`, matching the `ICT.CurrentCallNumber` it is read from. It is still compared with `pMsg1` under the `ActiveCallHandle == port` condition. In `ShowSimulator`, `form2` becomes `simulator`, which is what it is assigned to via `sim`. `dedval` becomes `parsed` in the `bool.TryParse` call for `_IgnoreMultipleCalls`, and the explicit false default when parsing fails stays. The exception variable `symex` in the `ActivateLine` catch becomes the conventional `ex`.

I consider renaming the fields too, such as `sim` or `_IgnoreMultipleCalls`, or the misspelled local `extention`. Fields may be referenced from other places, including the simulator form, and widening the scope invites breakage with no benefit to this goal. I leave them alone. I also leave the busy-wait delay loop and the comments as they are. The comments still read correctly with the new names.

For edge cases I need to watch scoping. `has` is declared in two separate blocks, one inside the reconnect `try` and one in the normal activation path, so both can be named `activated` without conflict. I still need to confirm that no enclosing scope already declares `activated`, `display`, `parsed`, `simulator`, `dialResult`, `eventDescription` or `currentCallNumber`. C# rejects a local that shadows another local in an enclosing scope. The same goes for `ex` in the catch: if an outer scope in that method already uses `ex`, this rename would fail to compile. Every use of each renamed variable has to change, including the string concatenations in the debug messages, or the build will catch it.

No new tests are really needed, because behaviour must not change. The existing behaviour is worth pinning down anyway. A "re-initialize" symbol triggers the reconnect path and logs the activation result. A failing prefix dial falls back to the full number, and the nonzero sum then produces the CallError message. An unparsable `IgnoreMultipleCalls` value yields false. Each of these should produce the same results before and after the rename.